The operand-type enumeration uses SCREAMING_CASE member names such as INTERNAL_RELAY and DATA_REGISTER. These clash with standard C# naming and with the rest of the codebase. The members should follow PascalCase conventions, with every usage updated and no change in behaviour.

In this dialog, a switch on operandType maps four EnumOperandTypes members to localized single-letter strings fetched through xmlResourceManager.GetMLString: INTERNAL_RELAY, SHIFT_REGISTER, COUNTER and DATA_REGISTER. The same members are referenced elsewhere. The keep/clear dialogs pass them to utility.GetLastOperandNumberForKeepClear, and the FT1A function-area conversion passes them to ConvertKeepClearAddress. Once the members are renamed to InternalRelay, ShiftRegister, Counter and DataRegister, every one of those references has to move with them or the build breaks. I am renaming rather than adding aliases so there is one spelling per member and no duplicate values in switches.

The resource keys such as IDS_INTERNAL_RELAY_CHAR_M are strings, not enum members, so they stay as they are. I still need to check whether any code persists or parses these members by name, for example through ToString or Enum.Parse in project files or settings. If so, renaming would break loading, so that needs a look before I commit to it. Tests should confirm that each renamed member still maps to the same character string and the same last-operand number.